In the reservation detail grid, two things go wrong. Deleting a row with the keyboard removes whichever detail is current in the binding source, which is not always the row the user picked, so the wrong reservation line can be deleted. Also, when a line has zero amount and zero extra amount, entering a discount stores an infinite or NaN discount percentage. The selected row should be the one deleted, and the percentage should be 0 when there is nothing to take it against.

In grdPurcChln_UserDeletingRow the handler checks bindingSourceDet.Current. It then cancels the grid's own delete, passes Current to ReservemstService.DeleteReserveDet and calls RemoveCurrent. The event arguments already carry the row being deleted, e.Row. When several rows are selected, or the current row differs from the row the grid is removing, Current is the wrong record. Then the service deletes one detail while the user asked for another. I will take e.Row.DataBoundItem instead, use it for the null check and the service call, and remove that same object from the binding source with Remove. I keep the cancel-then-remove pattern so the grid still follows the binding source. A test should select a row that is not current and delete it. It should confirm that only that record goes to the service and leaves the list. A multi-row delete should remove each selected row once.

In the discount branch, tot is Amt plus ExtraAmt, and nPerc is 100 times DiscAmt divided by tot, rounded to 4 places. If tot is zero, that gives infinity, or NaN when DiscAmt is also zero. That value then goes into DiscPerc and the ColDiscPerc cell. I will guard on tot != 0 and fall back to 0. I will also fix the comment that says the division yields infinity or NaN. A negative tot still divides normally. It is probably worth checking elsewhere whether that should happen. Tests should pin the comment's example, Amt 900, ExtraAmt 100, DiscAmt 50 giving 5.0000, and zero amounts giving 0.